The class that represents a link between two thoughts has a name that is unclear and gives no hint of its purpose. It is used across search results, attachment sources, desktop attachment handling, statistics, paste and meaning edits. Because of this, anyone reading casts, type checks or generic repository calls cannot tell links apart from the other entity types without tracing the definition. The link type should have a plain, descriptive name that says it connects thoughts. Every place that refers to it should use that name, and behaviour should stay exactly the same.

In this file, the link entity type shows up in several roles. When a search item's kind marks it as a link, the code builds a new link object. It sets the Id through an explicit interface cast and copies the name. A little later it reads ModificationDateTime by casting the result's entity to the link type and then to another interface. While building the attachment sources dictionary, it walks links.Links with the link type as the explicit loop variable type. It keys each link by its interface Id and stores it as IAttachmentSource. When resolving attachments, it tests whether sources[sourceId] is a link, and it casts sources[linkId] to the link type before reading ThoughtIdA and ThoughtIdB. Finally it casts a generic store on the brain to the generic repository interface closed over the link type, so it can pass the link to a method.

Nothing here is broken at runtime. The trouble is that the type name is unreadable, and it sits right next to thought types with equally unclear names. That makes a line like the `is` check or the generic cast hard to review. The only clues that it means "link" are the variable names and the nearby uses of ThoughtIdA, ThoughtIdB and the Link source type. A clear name, ThoughtLink, states what it is and matches the members it already exposes.

I mean to rename the type at its definition and update every reference. The other route would be a using alias at the top of each consuming file. That would make the alias something every file must keep in sync, while the real type stays opaque in stack traces, the debugger and any file that forgets the alias. A single rename keeps one name everywhere. Since the type is always written fully qualified through its namespace, each reference just swaps the last segment.

The rename must reach every syntactic form the type appears in, not only plain declarations. That means object creation, `is` tests, direct casts, double casts through interfaces, explicit foreach element types, generic type arguments on repository interfaces, and generic method arguments such as the database fetch-by-ids call and the brain's get, save and change-notification calls. Missing any of these will fail the build, which is useful. I also want to check whether anything depends on the type's name as a string: reflection, serialization of pasted data, a database table mapped by class name, or logging. Those would not fail to compile, so they probably need a separate look. A rename there could quietly break reading stored or clipboard data.

Beyond this file, the same replacement is needed in the desktop attachment handling that checks and casts the attachment source. It is also needed in the statistics row that counts links through the repository interface, the paste logic that builds link chains and clones links, and the code that changes a link's meaning and saves it. More files probably reference the type, and the compiler will point them out.

A test should pin down that behaviour has not changed. Resolving an attachment whose source is a link should still produce an item with the link's Id and modification time. Link search results should still carry the right Id. Pasting links should still create clones or update existing links as before. If any persistence keys on the type name, a round trip of data saved before the rename should still load.